The challenge test suite has no check that birds and balloons in the scrolling world behave properly. It should confirm that a flying object moves by its own speed each frame and is removed once it reaches its finish distance, so that regressions in flyers get caught.

The existing challenge tests cover scrolling, scoring distance, and pickups adding their ScoreScript value. Nothing checks FlyingObject, which probably has a per-frame move by `speed` and a removal at `finishDistance`. I want a test that starts a challenge and disables the ball's Collider2D so a collision can't destroy the flyer early. It scrolls 400 units and waits up to 120 frames for a live flyer to appear. After one frame, x should equal the previous x plus `speed`, to 3 decimal places. Then I move the flyer to its finishDistance and scroll in 20-unit steps, at most 60 times, until Unity's destroyed-object check reports it gone. Finally I assert it is gone.

To look up the live instance I add a small `Live<T>` helper that forwards to `Game.Live<T>()`, in the same style as the existing `Score` shorthand. The assumption that speed is applied once per frame, with no deltaTime, still needs a look in FlyingObject.